In the FatturaPA handling code, several local variables have cryptic or misleading names that slow down anyone reading it. The loop that saves invoice attachments to the chosen download folder uses `all` for each attachment. The two places that fetch an invoice's XML from the WebTec service use `wt` for the service proxy. The wanted outcome is descriptive names: `allegato` for the attachment and `service` for the proxy. Behaviour must not change: the same files are written, the same service calls are made, and the same events fire. The goal is only that the code reads clearly.

Right now the attachment download loop walks `fatt.Allegati` with a variable named `all`. For each entry it builds a file name with `FixIllegalFileName(all.Key)`, writes `all.Value` into the chosen folder with `File.WriteAllBytes`, and raises `OnDownloadCompleted` at the end. In the WebTec branch of the XML download, and again in the preview path, a `WebTecServiceProxy` is created as `wt`. `wt.OttieniXmlFattura` then runs inside `Task.Run` so the call stays off the UI thread. The name `all` reads like "all items" and hides that each one is a single attachment. `wt` is only an abbreviation. This is one part of a wider naming cleanup. Similar renames are happening in the notifications window handler, the XSLT transform helpers, the conversion helpers and the database connection code.

I'll rename `all` to `allegato`, which matches the Italian domain name `Allegati`, and rename `wt` to `service` in both WebTec blocks. Another choice would be a name tied to the class, such as `webTec` or `proxy`. But within each block the variable is the only service in scope, so `service` is enough. The two blocks should use the same name so they read the same way. I am not touching the behaviour that the comments describe. Files that already exist are still overwritten, keys that clean to the same name still collapse into one file, and an empty or whitespace-only XML still writes no file and raises no event.

The main risk is missing a use. The lambda passed to `Task.Run` captures the proxy, so that reference has to change together with the declaration. Both `Key` and `Value` uses in the loop have to change too. Each variable is local to its block, so nothing outside the method depends on the old names, and I see no chance of clashing with another `service` or `allegato` in those scopes. Even so, the compiler will confirm it.

A rename like this needs no new tests. The existing behaviour should still hold. Downloading attachments should produce one file per cleaned key, with the last write kept when names collide. Fetching WebTec XML should fill `fatt.Xml` and go on to save the file or show the preview only when the reply is not blank. A successful build, plus these paths behaving as before, is the check I need.